The menu and scene-flow code has almost no test coverage. The timed and pass-through scene loaders, the main and episode menus, both pop-up styles, the loading-tip screen, the version and enemy-reset checks and the social link button can all break without anything noticing. I want tests that fix their current, observable behaviour: which level loads, what is saved, which ads and messages fire, and when buttons are gated. These tests change shared static game state, such as the party arrays, so every test must also start from a clean state.

The test file so far covers the intro-skip path and little else. The base test class resets static state in its constructor. It walks every type in the game assembly, sets each writable static field to its default, then invokes the type initializer again. That works for plain fields, but it re-runs static constructors on every test. The new tests lean hard on areaPropiedades arrays like vidaPersonajes, posicionActual and bloqueos. Some tests change these arrays element by element and others replace them outright.

I'd rather capture the at-load values of every writable static field once, on the first construction, and restore them before each test. Arrays get a clone when restored. Without the clone, a test that writes vidaPersonajes[1] = 1 would change the snapshot's own array and leak into the next test. The clone is shallow, which is probably enough because these arrays hold ints. Replacing the whole array is harmless because the restore puts back the original reference's clone. This keeps the same type filter (no compiler-generated or generic definitions, no literals or readonly fields), so the set of fields covered does not change.

Many of these components talk to the scene through SendMessage: actualizarPortaretratos, esperarParaSalir, pedirDialogos, verdialogos, apagarObjetos. The tests need a small component that accepts those message names and records each call as a string, so a test can compare the exact sequence.

The tests should pin down these points. CargarEscenaTime waits its full time: nothing loads at 1.9 s and selector loads after 2. It closes the banner first and shows it again on load, and it saves mission 3 as 4 in "0Cmis". With a button it loads its cargar level. LoadScene passes straight through. tutorialTextos prefixes the actor name when actor is set. MenuControl on Android shows the banner and a fullscreen ad, tells the scene to refresh portraits, and fades the play button to 0.25 alpha with its collider off. That happens when a party member is dead or the second slot is locked. Its buttons load tienda, episodio1 for selector with slot 1, menu and creditos. rate and More open store URLs. exitgame shows a fullscreen ad and then an "Exit?" GUI prompt that quits on YES. mapa1 loads only with a living party. Tab switches heroes, but only toward a living one once the menu is closed.

For the episode menu, a hovered button grows to 1.1 scale and hides the cursor. The tutorial gate depends on "0tuto", and Mapa1 refuses a party with a dead, unlocked member. PopUp turns the platforms off while asking and back on when it closes. It shows yes/no or a single OK, and it runs the matching action, loading time or time2. The GUI pop-up answers only its first question and drops a second one asked while open.

The rest covers loading and versions. randomTip clears the saved enemy strings to "nulo" and restores hero 0's health to 220 with the upgrade. It restores hero 1 past mission 3 and waits for webplayer.dataCount when esperarCargaData is set. VersionControl gives 100 gold once, and not in the web build. resetMonsters clears enemies on a new day or an older version, and it writes the fixed "0posP1" value. Finally, the social button opens its id as a URL. Android versus other platforms matters for the ad calls, so each test sets Host.Platform where ads are expected.